The exFAT boot-region check that compares the main boot sector with its backup uses bare numbers for where the backup sits and which byte ranges may differ. The values are hard to verify against the exFAT layout and easy to get wrong. The comparison should read in terms of the named boot-sector fields instead, with the same behaviour.

Right now the checker reads cluster 0 as the main boot sector and cluster 12 as the backup. It then compares them byte by byte and fails on any mismatch, except at bytes 106–107 and byte 112. In exFAT those are the VolumeFlags and PercentInUse fields, which are allowed to differ between the two copies. The literals 12, 106, 108, 112 and 113 carry that meaning only implicitly. I want the backup offset to come from the per-boot sector count, and the excluded ranges to be written as field offset plus size. That way each bound can be checked against the spec at a glance.

The constants STANDART_SECTORS_COUNT_PER_BOOT, VOLUME_FLAGS_OFFSET, VOLUME_FLAGS_SIZE, PERCENT_IN_USE_OFFSET and PERCENT_IN_USE_SIZE probably need to be declared in this class. Their values must be 12, 106, 2, 112 and 1, or the behaviour changes. The count constant is passed where a ulong cluster index is expected, so its type needs a look. A test should confirm that a difference at bytes 106, 107 or 112 still passes, and that a difference at 105, 108 or 113 fails.